The PDF window's merge path still takes the page type it used before, while the merge routine it calls now works on the page items the window already holds. The merge from the PDF window should accept those items directly, so the window, the merge and its logging keep compiling and agree on one page type.

Today `MergeAndLog` takes an `IReadOnlyList<PageRef>`, starts the progress sink with the merge label, marks the operation as not cancellable, and then builds up a list of outputs. The merge routine in the other file is switching its parameter from `PageRef` to `PageItem`. So this wrapper has to switch too. Otherwise it would be handing the wrong list type to `Merge`, and the PDF window would need to convert its items first. Keeping a `PageRef` overload would leave two parallel types around, so I change the signature in place. The rest of the method should work unchanged, as long as `PageItem` exposes whatever fields the body reads, such as the file used for grouping. I still need to check that.

Callers in the PDF window probably pass their page collection directly. I need to update them and any other caller still building `PageRef` lists. After that I can likely drop `PageRef` if nothing else uses it. A test should pin down that merging a list of `PageItem` from two files produces the expected output and a result log entry. It should also check that an empty list raises the "no pages" error, because `Merge` throws `InvalidOperationException` when the count is 0.